Hosts of the workflow canvas have no way to turn automatic alignment of figures on or off, and code outside this assembly cannot pass model state updates to the canvas presenter. Without this, the dirty indicator and the alignment preference cannot be driven by the surrounding designer package.

Today the presenter implementation keeps the dirty flag in m_canvasViewPresenterDirtyState. OnStateUpdate touches the host only when ViewModelIsDirty differs from that flag. Because it is internal, an outer component that listens for model updates, probably in another assembly, cannot call it. Making it public is the smallest fix. The method already guards against redundant host updates, so wider callers add no extra repaints. There is also no alignment setting anywhere. I store a plain bool on the implementation and have the public presenter forward to it, as SelectionService already forwards. That keeps the implementation as the single owner of the state and avoids a second copy that could drift.

The property keeps the spelling EnabelAutoAlignment. It sits in the ICanvasViewPresenter members region, so it probably has to match that interface exactly; I need to check the interface. The flag defaults to false. Whether any layout code reads the flag yet still needs a look. A test should check three things. A value set through the outer presenter reads back from the implementation. The flag starts off. Calling OnStateUpdate twice with the same dirty value updates the host only once.